The test host and its namespace are still named after one particular game, as are strings and the default prefs path. The harness should carry a neutral, game-agnostic name so it can be reused, and the tests should stop pinning branded text. Several suites also carry redundant cases and private input helpers that repeat shared ones. The suites should be leaner with no loss of intent.

Every test file imports DeltaStrikeHost, and the host's Scenes and Program live in that namespace. In this results-screen test file that means the using line changes to GameHost and nothing else in the code references the old name directly. Program's default prefs path also names the game, so it moves to GameHost/playerprefs.txt. Elsewhere, assertions on the exact version string and the Facebook link bake in branding. I'll loosen the version check to ending with Splash.VersionNumber and use a neutral link. The pause and dialog suites each define their own Key or Click press-and-release helper, which I'll replace with the shared Press.

In this file I'm also dropping two cases. FirstRunWithoutASaveKeepsInitialValues asserts hard-coded starting values, including the "Second Lieutenant" title. PadAction1RunsTheLitRetry drives DPadLeft and then Action1 and expects RetryButton.RetryLevel to be loaded. I believe both are probably exercised by other pad-navigation and first-run tests, but I still need to check that coverage before relying on it. The remaining tests should keep asserting that Host.Errors is empty, and the full suite must still compile once every reference to the old namespace is gone.